ReplaceTypedefNames and the routine that collects identifier positions in a line each walk the line by hand to find identifiers. Each skips string and char literals, stops at a `//` comment, and ignores letters glued to a preceding identifier. The two copies can drift apart. I want both to find identifiers one shared way, with results that do not change.

Right now ReplaceTypedefNames runs its own for-loop over the line. It jumps past quoted literals with CodeScan.SkipLiteral and returns when it sees `//`. It only starts a word at a letter or '_' that does not follow an identifier character, and extends the word while CodeScan.IsIdentifierChar holds. The identifier-usage routine in another class has the same loop, except it uses break instead of return. I'm moving that scan into CodeScan.NextIdentifier. It returns the start of the next identifier and its end, or -1. Both callers become while-loops over it. A helper that returns the position and end fits better than a callback, because ReplaceTypedefNames rewrites the line in place and has to move its position itself.

The subtle bit is resuming the scan. The old code set i = end - 1 and let the for-increment add one, so the next scan started at end. Now I pass end directly. After a typedef substitution, end is already i + type.Length, so scanning picks up right after the inserted name and reads the updated line. Tests should check that names inside literals and after `//` are untouched. They should check that member or qualified uses keep the behaviour they have now. They should also check that an identifier right after a replaced name of a different length is still found.